When this screen cleans up its effect, the effect registered with EffectTools is released only if the effect GameObject still exists. If the object is already gone, the registration leaks and the id is never reset. Both should always be cleaned up. The comment next to ClientLogin.FirstLogin also describes the flag wrongly.

Right now, m_iEffectUniqueId is deleted through EffectTools.Instance.Delete and set to 0 inside the same branch that calls DestroyImmediate on m_objEffect. The branch's condition is not visible in these lines, but it is probably a null check on the object. So if the GameObject is destroyed some other way, for example with its parent or on a scene change, while the id is still set, the entry in EffectTools stays there. I want the two resources cleaned up independently. I'll close the object branch after nulling m_objEffect and add a separate check, m_iEffectUniqueId > 0, that deletes the id and zeroes it. Zeroing the id keeps repeated cleanup from deleting twice. A test should cover cleanup with a live id and an already-destroyed object, and check that the EffectTools entry is removed.

The comment on ClientLogin.FirstLogin = true is misleading. It says only the first initialisation goes through the loading group. What actually happens, which still needs confirming in ReturnToLoginUI, is that setting the flag makes the next login a first login, and ReturnToLoginUI clears the flag so that returning skips to the start view. I'm only correcting the comment; the behaviour stays the same.